Several delivery and sales controllers cast values to dynamic when they are already dynamic or are being assigned to a dynamic local, for example `obj as dynamic` and `((dynamic)obj).Param`. These redundant casts add noise and make the code look as if a real conversion happens. They should be removed with behavior unchanged.

In the delivery controller, the filter-building method, OnGetDataById and GetItemBySheetType each take an object, such as obj, queryParam or param, and assign it with `as dynamic` to a local declared `dynamic`. The cast does nothing: an `as` to dynamic is just a reference conversion to object, and the declared local type already makes later member access late-bound. In the sales cb_InitializeDataSource, the parameter is already typed dynamic, yet the code writes `((dynamic)obj).Param` and `((dynamic)queryParam).FieldValue`. The var queryParam is already dynamic because it comes from a dynamic expression. So I drop the casts and keep the dynamic locals, rather than switching to explicit typed access.

Runtime binding stays the same. The JObject cast in the foreach still works on the dynamic filter, and null inputs still fail at the same member access. Other controllers probably share this pattern and need the same pass. Existing tests that cover these lookups should still pass, with ids, branch and customer ids read exactly as before.